When a host name resolves, the list of IPv4 address strings can come out wrong. The family check and the text that gets stored read from two separate lookups. That can store an IPv6 address or drop a valid IPv4 one. The IPv4 list should be built consistently from a single lookup.

Right now the code resolves the host twice. Dns.GetHostEntry fills ipentry, and Dns.GetHostAddresses fills _ipaddress. list_count comes from ipentry.AddressList.Length. The loop tests _ipaddress[i].AddressFamily for InterNetwork, but it stores ipentry.AddressList[i].ToString(). Nothing guarantees the two arrays have the same length or the same order. If they differ, an IPv6 string can end up in ip_list, or an IPv4 entry can be skipped. If _ipaddress is shorter than list_count, indexing it throws. My fix is to take the count, the family test and the stored value all from _ipaddress, so they always describe the same address.

I'm keeping the GetHostEntry call for now. Other code in the file probably still uses ipentry, and I need to check that before removing it. ip_list stays sized to every address, as the existing comment says, so slots past ip_count stay null when IPv6 entries are present. A test should resolve a host that returns mixed IPv4 and IPv6 addresses and check that ip_list holds exactly the IPv4 strings, that ip_count matches, and that the remaining slots are null.